The income statement (FrmIncomeStatement) gets account totals wrong when one account's path is a plain text prefix of a sibling's. For example, with accounts whose paths end in 1 and 10, the row for 1 also picks up 10's movement, so its balance is inflated and the report no longer adds up. An account's amount should cover only the account itself and its real descendants, never a sibling whose path merely starts with the same characters. A regression test should cover this.

Right now the income statement builds each row's set of account ids by taking every filtered account whose FullPath starts with the row's FullPath, plus the account itself. That is a raw string prefix test. It treats 10 as a child of 1, and 11 or 100 the same way. Anything whose path begins with those characters gets counted. So when 1 and 10 both post movement, 1's row sums both of them.

A path is built from parts joined by a dot (FrmChartOfAccount uses Strings.Dot). So a real descendant's path always starts with the parent's path followed by a dot. Matching on acc.FullPath + "." keeps children and deeper descendants and drops look-alike siblings. The explicit c.Id == acc.Id clause still brings in the account itself, since its own path has no trailing dot. I could compare split path segments instead, but the separator check is enough and keeps the query simple. I'll update the comment so it explains the dot, and keep the existing note that parents and children show overlapping amounts, because that behaviour is intended. Other reports that sum subtrees probably use the same prefix check, and they still need a look.

For the test, I give the debit and credit accounts of a two-config doc type the paths "I"+tag+"1" and "I"+tag+"10". Both are marked as expense income-statement accounts. I post one 700 document, open the form, and wait until the row for debitId appears. The test then pins that account's balance at exactly 700 and the credit account's at -700. Before the fix, the 1 row would have netted in 10's movement.